On the diagram, the pedestrian crossing right-click menu has Look Left and Look Right items, but choosing them does nothing, so a crossing can only be set to look both ways. Users need these items to set the crossing's look direction and refresh the diagram.

The crossing context menu already has a handler for mnuPedCrossingLookLeftAndRight. It works on the NetconBend held in ctxPedCrossingNode.Tag, and its comment says the direction is always written to the first side of the crossing, whichever end was clicked. The Look Left and Look Right items have no Click handlers, so picking them leaves PedestrianLookDirection unchanged. The fix is two handlers of the same shape. Each calls GetSide on the bend from the tag, sets PedestrianLookDirection.Value to LookLeft or LookRight, then calls DataFile.RaiseRefresh(False, Me), the same way the other menu actions here trigger a redraw. That way GetSide keeps deciding which side is written, and every setting goes to the same side.

A test should set ctxPedCrossingNode.Tag to a crossing bend and call PerformClick on each item. It should check that the first side's look direction holds the chosen value, whichever end is tagged. If some menu-preparation code ticks the current direction, it probably needs a look so the new values show as checked.